When swiping between problems while not set to swipe through all problems, the view can show a problem from the current My List even though the index was clamped against ProblemList. Navigation should prefer ProblemList and fall back to My List, matching the bounds logic.

Right now the navigation block checks App.Locator.MyLists.CurrentList first and calls AssignAndLightUp with CurrentList[ProblemIndex]. Only when that list is null or empty does it try ProblemList and call DisplayProblem. The comment above it admits this is the reverse of the order used for the bounds checks. So when both lists have items, ProblemIndex is probably clamped to ProblemList's size and then used to index the My List. That can pick the wrong problem, or fail outright if the My List is shorter.

The least invasive fix is to flip the two branches so ProblemList is tried first and the My List is the fallback. That matches the bounds order, and I won't touch the bounds logic. The SwipeThroughAllProblems and shouldNavigate guards and the final else-if stay as they are.

A test should set up both lists with items of different lengths and check two things: DisplayProblem gets the ProblemList entry at the index, and the My List path is used only when ProblemList is empty.